The toast stack keeps its own list of cards alongside its visual children. If anything adds or removes a card from the panel directly, `Cards` reports a stale set. `Cards` should always match the toasts actually on screen, with no second copy to keep in sync.

Right now `ToastHost` keeps a private `_cards` list and exposes it as `Cards`. `Show` adds each new `ToastCard` to both `_cards` and `Children`. The `Dismissed` handler removes the card from both. The two collections agree only as long as every change goes through `Show` and `Dismissed`. Any direct change to `Children`, such as clearing the panel, leaves `_cards` out of step, and it also keeps references to cards that are no longer shown. The panel's children already hold the real state, so I'll derive `Cards` from them by filtering `Children` with `OfType<ToastCard>()` and copying the result into a fresh list. `Show` then touches only `Children`.

I'm not wrapping `Children` in a live view because each read should return a stable snapshot. Callers may iterate while a dismissal mutates the panel. Any non-card child is skipped by the filter. Tests should check three things: `Cards` follows `Show` and dismissal, it stays in order with the newest last, and it reflects children removed outside those two paths. Callers that expected the same list instance on every read still need a look.